The recorder wrappers keep their native DirectShow recorder in a field called "magic" and hand it out through GetMagic(). The name says nothing about what the object is, which makes the recorder classes and the UI code that casts the result hard to read. We want naming that plainly says "the native recorder".

AnalogRecorder holds a Native.AnalogRecorder in a private field named magic. BuildGraph, Record and StopGraph all go through it, and the public GetMagic() returns it as object so the UI can cast it back and call Record2 and StopRecord2. HDPVRRecorder and DigitalRecorder use the same pattern with their own native types. I am renaming the field and the accessor to nativeRecorder and GetNativeRecorder. I am not changing the accessor to return a typed value or hiding it behind a Record2 wrapper, because that would change behavior and the callers' casts. This is meant to be a pure rename.

GetMagic is public, so every caller has to move with it. That means the HD PVR and analog preview forms that cast the result, plus the matching field renames in HDPVRRecorder and DigitalRecorder, to keep naming consistent. I should also search the project for any other GetMagic references, for example through reflection or in other assemblies. No new test is needed beyond confirming that the build succeeds and that analog and HD PVR preview recording still start and stop.